Part 020's file commands, views and grids check editions, programs and switches (such as the truss export and top deck configurations) that our configuration enumeration does not define. It also uses a plain "open the job as stored" start mode for a job named on the command line, and that mode is missing too. The part cannot build until these names exist. Each of these configuration checks should answer that the configuration is outside the suite.

The Configuration enumeration has no DevWorks, ProductEngineerEdition, PlanEngineer, OptiGable, ConnectViewShadeer, Fusion, Reinforcing, TrussSoftwareIntegration, TrussExportLormeNix or BCC_TOP_DECK, and part 020 refers to all of them. The existing comment on Floor says no bit is left, so I can't give each one its own flag. Setting them to None, the way Floor already is, matches the suite: none of them is a configuration of it, so IsCurrentConfiguration answers false for each, and the code behind those checks stays dormant. The name ConnectViewShadeer reads oddly, but it is the name the callers use, so I keep it. In the Daldaren.UI callers, the bare name Configuration probably resolves to something else, so they need the fully qualified LormeNix.Settings.Configuration.

The start mode is different. A Standard start has to be told apart from the material estimation starts, so None won't do. Composite and NonComposite already use bits 20 and 21, and the comment places Standard above what other parts of 020 take, so I give it 1 << 28. I still need to confirm that those other bits stay below it. Tests should pin down three things: each new configuration name reports as not current, Standard shares no bit with MaterialEstimation, Composite or NonComposite, and a job started as Standard skips the material estimation conversion.